When the EtherCAT master has no input mapping, the SDB 7004 block creator returns null instead of a system data block. The block is then simply missing, even though the master still declares an input address area. The output side is worse: with no output mapping it does not return gracefully, it dereferences a null collection. A configuration with no mapped inputs or outputs is valid, so the block should always be built. An absent mapping should produce its declared area length followed by that many zero bytes, the same way a short mapping is padded.

Today the input section reads MaxInputAddressArea into len and checks whether IoMapping.InputMapping is null. If it is null, the method returns null before writing anything. Otherwise it writes len as four bytes, appends each mapping value, and pads with zero bytes when the mapping count is below len. The output section does the same against MaxOutputAddressArea, but it has no null guard. A null OutputMapping reaches the foreach and the Count comparison directly and fails there. So a project with no input mapping loses the whole block, and a project with no output mapping probably throws.

The problem is that a missing mapping is treated as an error when it is really just "all zero". The declared area length is known either way. What the block needs is the length header followed by len bytes of data. The existing padding branch already uses zeros as the filler for unmapped bytes, so writing len zero bytes for a missing mapping fits the current layout. I considered the shape the input branch suggests, an early return, and could copy it to the output side. That keeps the block absent for legitimate configurations, which is the thing being complained about. Instead, I move AppendFourBytes((int)len) ahead of the null check so the header is always written. Each side then branches: AppendZeroBytes((int)len) when the mapping is null, and the existing loop plus padding otherwise. The InsertTwoBytes(2, block.Length) length fix-up afterwards keeps working unchanged because it reads the final length.

On edge cases, a mapping longer than len is still written in full, and the existing comment records that. I am not changing that behaviour here. A non-null but empty mapping already falls into the padding branch and produces len zeros, so it matches the new null case. Callers that checked this method for a null result may now carry a dead check; they still need a look, but nothing should break from always receiving a block.

Tests should cover a null InputMapping and a null OutputMapping, each alone and together. In every case the creator should return a block whose input and output sections each consist of the four-byte length followed by exactly that many zero bytes. They should also confirm that a populated, shorter-than-area mapping still produces its values followed by padding up to len, and that the length field at offset 2 matches the block length.